The contract screens no longer build against the updated common client library. Its approval call now takes an extra argument, and its report-printing helper has a different name. The audit and print actions on these forms need to compile and keep working as before against the current library.

Right now this form sends a bill for approval by calling Approval.AuditBill with the bill type "契约委托单审核", the bill number and the current billStatus. It only does this when the status is "未审核" or "退回修改". It prints the "报关委托书" report through BaseOp.PrintReport. The shared client library has changed. AuditBill now expects an extra argument between the bill id and the status, and report printing is reached through BaseOp.Print. So both calls have to be updated. I'll pass "0" in the new slot, the same value the other contract forms are being given, so the behaviour probably stays as it was. I would rather not build a local wrapper to hide the new signature. Every caller is being aligned the same way, and a wrapper would just be one more layer.

The reply handling should stay as it is. It still splits on ';' and checks the first field against "CANCEL". I still need to confirm that AuditBill's reply format has not changed. A build of the whole solution should catch any callers I miss. A manual check should confirm that the approval dialog still opens and the report still prints.